In the Administration add-in, the method that builds the self-service experience nav bar declares the "Actions" group as a local variable but gives it an underscore prefix. In this code the underscore prefix marks fields such as _sendUsAQuestionNavBarItem and _signUpForWebinarNavBarItem. Readers can easily take the group for a field and look for other uses of it. Please rename the local so it follows the local-variable convention. Behaviour must not change: same group, same expansion, same items and the same active group.

Right now the method clears selfServiceExperienceNavBar's groups and items. It then builds the "Actions" group through BuildNavBarGroup and stores it in a local named _actionsNavBarGroup. It sets Expanded to true, which overrides the collapsed default that BuildNavBarGroup sets. Next it builds the two nav bar items into that group, wires their LinkClicked handlers, and finally makes the group the ActiveGroup. The only problem is the name. The two items live in real fields with underscore prefixes, so an underscored local looks like one more field. That misleads anyone scanning the class for state.

I will rename the local to actionsNavBarGroup, which matches the string name already passed to BuildNavBarGroup. I am not promoting it to a field. Nothing outside this method seems to need the group, and a field would add state that must be kept in sync when the nav bar is rebuilt. Every use sits inside this method: the Expanded assignment, both BuildNavBarItem calls and the ActiveGroup assignment. All of them have to be renamed together.

I should still check the rest of the class for a field named actionsNavBarGroup, because the new local would shadow it. I should also search the file for any other uses of _actionsNavBarGroup. A test, or just a quick check, should confirm that after the build there is one expanded "Actions" group, it holds both items, and it is the active group, exactly as before.